Grid filters on the customer list's extra columns, such as erpBolgeKodu or the balanceUsd/balanceEur columns, do not work with the demo reader. Any field that isn't a typed property of a customer row reads as null, so those filters match nothing. Filtering on these columns should use the row's real values.

Right now ValueOf uppercases the first letter of the field name and looks for a matching property on CustomerRow with reflection. If no property is found, the null-conditional returns null. The allowed filter fields now include the extra columns: erpBolgeKodu, erpAltBolgeKodu and the balance variants. Those values live in the row's Extra collection, not in properties, so every filter or lookup on them sees null.

I'll keep the property lookup first, so existing fields behave as before. When no property matches, I'll fall back to row.Extra.GetValueOrDefault(field) with the original field name, not the uppercased one, because the extra keys are probably stored as the grid names them. An unknown name still yields null, which matches the doc comment, and I'll update that comment to mention the extra columns. The field must still be non-empty, because field[0] is indexed.

A test should filter the demo customers on one extra text column and one extra number column and check which rows match. It should also check that a name missing from both places still yields null.